The view plugin sources no longer build in the reduced build setup we have to work with now. Some namespaces named in using directives are not available there. Also, fully qualified calls such as System.Text.Json.JsonSerializer.Deserialize do not resolve inside the Tizen.TV.Service.ViewPlugin namespace. The plugin needs to compile again in that setup without any change in behaviour. Any directive that is set aside must be easy to find and restore later.

This file pulls in several namespaces that the current build cannot resolve or that nothing here uses: Tizen.NUI.Components, Tizen.TV.Applications, Tizen.TV.Service.CoBA.BPI.Common and Tizen.TV.Service.CoBA.Interface. I am commenting them out rather than deleting them, and I tag each one with a consistent "//TMPX" marker. That way a single search finds every one of them across the project once the full setup is back. The risk is that a type from one of these namespaces is still used somewhere in this file. The compiler will report that, so a clean build is the real check. The same treatment is needed in the sibling plugin files.

The second problem is name lookup. The code sits in namespace Tizen.TV.Service.ViewPlugin and also imports Tizen.TV.System. The file names Tizen.TV.System, so it probably exists as a namespace. When the compiler resolves a bare "System", it walks outward through the enclosing namespaces and probably reaches Tizen.TV.System before the root System. The videoViewExtension deserialization then points at the wrong namespace. Prefixing global:: pins it to the framework namespace. Other options would be renaming or an alias, but global:: is the smallest edit and needs no new directive. I apply it the same way to System.Diagnostics.Process and System.IO.File elsewhere. A test should confirm that the build succeeds and that the "extension" JSON still deserializes into VideoViewExtension as before.